The solution no longer builds because many call sites name enum members, types and parameters that do not match the shared definitions. Examples are the translation error values, chat translation statuses, recognition channels, chat record change kinds and provider phases. The overlay window is one of these files, along with the caption service, the chat item, the term-constraint executor and the lane-state model. Every reference should use the names the definitions actually have, and behaviour should stay as it is: translation state labels, history filtering, channel mapping and scroll anchoring must work as before.

The overlay window has several references that no longer resolve. The preview handlers compare `update.Error` against `TranslationError.OK`. The status text helper checks `telemetry.State` against `RecognitionState.Idle`. The history filter rejects items whose `TranslationStatus` is `ChatTranslationStatus.NotTranslated`. The scroll-to-latest code calls `OverlayHistoryViewport.LatestIndex` and `LatestOffset` with a named argument `sourceLayout`. The expanded-anchor path calls `PositionAnchorAt(expandedAnchorScreenY, updateStoredAnchor: false)`. The sibling files have the same kind of drift. They use `TranslationErrorKind`, `TranslationUpdateError`, `Succeeded`, `Pending`, `RecognitionChannel.Room`, `Finalized`/`Expired`, `RecognitionUpdated` and `RequestDispatched`, and each of these differs from what the shared definitions now use.

The cause is that the shared types settled on one set of names and the callers were never brought along. The error enum is `TranslationError`, and "no error" is `None`. Failure kinds are `Network` and `Provider`. Waiting-for-translation is `ChatTranslationStatus.Waiting`, and a finished translation is `Completed`. The non-self channel is `RecognitionChannel.Teammate`. Record removals are `OverlayDismissed` and `Dropped`, and a recognition update is `Recognized`. The dispatch phase is `HttpDispatch`. The telemetry state type is `RecognitionRunState`. The viewport helpers take a `self` flag.

I will fix this by renaming each caller to match the definitions, not by adding aliases to the enums. Aliases such as an extra `OK = None` member, or a second `TranslationErrorKind` type, would keep two vocabularies alive. They would also make switch expressions and equality checks easy to get subtly wrong. One name per concept is easier to read and to search.

Each rename has to keep its meaning, so I am checking the semantics one by one. The filter's `NotTranslated` check is meant to hide teammate items that have not been translated yet. The caption service now creates non-passthrough records with `Waiting`, so `Waiting` is the right replacement and those items stay hidden. For the viewport calls, the teammate list passes `false` and the self list passes `true`, as before. `sourceLayout` and `self` line up that way, but I still need to confirm that `LatestIndex` and `LatestOffset` read the flag with the same polarity. In the lane model, `Recognized` maps to Translating, `OverlayDismissed`/`Dropped` map to Waiting and remove the pending record, and everything else maps to Completed. That mirrors the old mapping.

The riskiest edit is `PositionAnchorAt`. The old call explicitly asked the method not to update the stored anchor while the panel is expanded. Now I call it with only the Y value. That is correct only if the current method no longer updates the stored anchor at all, or its default leaves the stored anchor alone. Otherwise, expanding the overlay would overwrite the collapsed anchor, and collapsing would not return to the same place. I need to read that method before I settle on this.

Beyond these files, other code probably still uses the old names, and the compiler will list it. The `TranslationError` mapping in the caption service's failure path should still send `HttpRequestException` to `Network` and everything else to `Provider`. Tests should pin down several things:
- A final update with `TranslationError.None` yields `Completed` on the chat item, and a final update with any other error yields `Failed`.
- A teammate item in `Waiting` is kept out of history.
- Self segments map to `RecognitionChannel.Self` and everything else maps to `Teammate`.
- After expand and collapse, the overlay returns to its stored anchor.